When the TIA window closes, the development volumes that the TIA computes per approach and movement (the TIATotalVolume results) do not reach the network's lane groups. The future-volume pass should set each lane group's TIA development volume from the session's TIA, so that analysis uses the trips the TIA adds.

Today SetFutureVolumes walks the network's lane groups and sets only laneGroupScenario.growthFactor, compounded from the scenario's TIA growth rate over FTIAFutureYears (or reset to 100% when bForce is set and no future years are given). The development volumes that the TIA writes to TIATotalVolume stay in the database, so iTIADevelopmentVolume on each lane group is never refreshed. Because this loop already visits every lane group, I fill that field here too. The value comes from SynTIAIntegrationDMUnit.GetDevelopmentVolumeFromDatabase(lg), and only when Project?.ProjectModel?.DatabaseTIA is present. Without a TIA database, the lane group keeps whatever value it already had, and a network with no project does not throw.

The test needs a real SynNetwork built on a CoreProject, not a bare CoreNetwork, so that the project's TIA database can be reached. After distributing the trips, it calls SetFutureVolumes(true, false) and checks the lane groups at node 1. The expected values are 37 for both the left and right turns on approach 2, 84 for the right turn on approach 4, 42 for the left turn on approach 6, and 0 for the through movement on approach 4, which has no TIA trips. I still need to check how the helper handles a lane group that serves several movements.